When a user taps addresses in the transfer list one after another, every tapped address keeps its selected checkmark. The result looks like several recipients are chosen when only one is. Tapping a new address should move the selected mark to it, and the previous address should go back to showing the ordinary checkmark.

TransferList_ItemTapped clears the ListView's native highlight and finds the tapped address's index in AddressList. It then stores that item in SelectedAddress and sets its IsSelectedCheckmarkVisible to true and IsCheckmarkVisible to false. Nothing ever resets the item that was selected before, so marks pile up. The doc comment even says earlier marks stay, and that comment has to change along with the behaviour.

Before overwriting SelectedAddress, I reset the old item when one exists and it is not the same object as the tapped one. That means IsSelectedCheckmarkVisible goes to false and IsCheckmarkVisible goes to true. The existing code seems to rely on writing back into AddressList to refresh the cell, probably because Addresses does not raise change notifications. So I also reassign the old item to its own index, but only when IndexOf finds it (the index is not -1). A test should check that tapping A and then B leaves only B marked, and that tapping A twice keeps A marked.